Our controllers still authorize against the old permission vocabulary, with function permissions View, Add and Edit and area names like ManageAccount, ActionConfigure and MANAGEMENT_AND_MONITORING. The permission model is being moved to Create/Read/Update/Delete with consolidated areas. The group endpoints need to check the new names so that groups authorize under the same model as everything else.

In this controller, UpdateGroup, on PUT api/groups/{groupId}, requires Groups plus FunctionPermissions.Edit. GetGroupUsage, on GET api/groups/{groupId}/usage, requires View on both Groups and Devices. Both are the old verbs. Other controllers are moving to CRUD at the same time. Users now map Add to Create, Edit to Update and View to Read under UserSecurity. Notes now use Devices and Groups instead of the older uppercase area names. Action configuration now uses ConfigModify. That tells me the mapping for groups: Edit becomes Update and View becomes Read. The PermissionTypes values Groups and Devices already fit here, so I keep them.

I'm only swapping the enum member. The attribute's shape stays the same, including the paired type/permission arguments on the usage endpoint, and UpdateGroup keeps its extra plain [ConnectAuthorize]. I still need to check every other action in this controller for leftover View, Add or Edit references. Stored role grants probably need migrating to the new values, or users lose access. A test should show that a role with Groups/Update can update a group and that usage requires Read on both Groups and Devices.